In the XtraSmall layout, the two bottom corner regions sit in the wrong place. The bottom-left box starts at two fifths of the page height, so it lands in the middle of the page and not at the bottom. The bottom-right box starts at half the height and ends short of the right edge. Marks printed in the true bottom corners therefore fall outside the regions that recognition searches. Both boxes should cover the bottom quarter of the page, with the bottom-right one flush against the right edge like the top-right corner.

At present the switch on cornerType for XtraSmall builds the BottomLeft rectangle at x 1 and y (ImageHeight / 5) * 2. Its comment gives y 1402 and height 877 for 3508 rows. That band is in the middle of the page. The BottomRight rectangle starts at x (ImageWidth / 4) * 3 and y (ImageHeight / 4) * 2, with a width of only a fifth. It leaves a gap of about a twentieth of the width before the right edge and sits at half height. The TopRight case already uses ImageWidth - ImageWidth / 5 to align flush right, so the bottom corners simply don't match how the corners are meant to be laid out.

I'll move both bottom boxes to y (ImageHeight / 4) * 3. With height ImageHeight / 4, they then reach the bottom. For 3508 rows that gives y 2631 and height 877, and I'll update the comment to say so. For the right box I'll copy the TopRight x expression instead of widening the box to a quarter. That keeps the width at a fifth, consistent with the other corners, and it lands flush. Because of integer division, y plus height may end a pixel or so short of ImageHeight, and height 4 * (ImageHeight / 4) never overshoots, so no clipping is needed. I'll also adjust the TopRight comment so it notes that it shares flush-right alignment with BottomRight. The width, height and Testmode detail logging stay as they are.

A test should check, for a 3508-row image, that BottomLeft yields y 2631 and height 877, and that BottomRight's x plus width equals ImageWidth. Both rectangles should stay within the image bounds.